The quotation component's chart-mode code still uses the old period names from the formula/charting library (PriceMinute, data1m, data5m, PriceDay, data1day, PriceWeek and so on). Those names probably no longer match the library's period enumeration, which now appears to expose one member per period (Minute, Minute5, Minute15, Minute30, Minute60, Day, Week, Month, Year). The component should build against that enumeration again. Switching view modes must still drive the technical chart to the right period, and a period change on the chart must still map back to the matching view mode.

The component talks to the technical chart in two directions. When ViewMode is one of the technical modes (Onemin through Year), the refresh path sets technicalAnalysic.SymbolID to SymbolId, then sets technicalAnalysic.Period to a Formula.Period value and shows the chart in FrameContent. The other direction, technicalAnalysic_PeriodChanged, switches on technicalAnalysic.Period and sets ViewMode to the matching ChartMode. Any period it does not list leaves ViewMode unchanged. Today both directions are written against a Period enumeration with two members for some periods. PriceMinute and data1m both give Onemin, and PriceDay and data1day both give Day. The forward path picks data1m and data1day, and uses the Price-prefixed names for week, month and year.

The cause is that the period names this file relies on are probably out of step with the enumeration the library now provides. That enumeration seems to have one name per period, so the old members no longer resolve. The fix belongs here, because this file is where ChartMode and Formula.Period meet.

I plan to keep both the switch and the if/else chain in their current shape and only swap each old name for its new one. I could instead add a small local lookup table or helper that maps ChartMode to Period and back, so the two directions cannot drift apart. That is tempting, but it reshapes working code for what is really a rename. It would also change how unlisted periods are handled, which the switch currently does by simply falling through. A plain rename keeps the ordering rule the code calls out, that SymbolID is set before Period in every branch, with nothing to re-check.

The one structural change is in the switch. The paired labels (PriceMinute with data1m, PriceDay with data1day) now become a single Minute label and a single Day label. Keeping two labels is not possible if both old names now map to one new member. In C#, two case labels with the same constant value fail to compile. So the switch ends up with one label per period, and the comment above it no longer needs to describe the "both minute periods" and "both daily periods" rule. The rest of the comment still applies: a period that is not listed leaves ViewMode alone. Any Period values the new enumeration adds that are not mapped here will fall into that case. I should look through the enumeration to see whether anything there ought to be mapped.

Nothing else in the file should need to change in behaviour. The final else branch for non-technical modes is not touched. It is worth checking the wider project for other uses of the old Period names, such as XAML bindings or other components that build a technical chart. Any remaining use would fail in the same way.

A test should go round the loop for each of the nine technical modes. Set ViewMode, check that technicalAnalysic.Period becomes the expected new member and that SymbolID already equals SymbolId at that point. Then raise PeriodChanged and check that ViewMode comes back unchanged. A second case should set a Period value that the switch does not list and confirm that ViewMode keeps its previous value.